When the aged debtors report fails to load, or a status check fails, nothing tells the user. The grid stays empty or stale. A failed load even shows the status button as if the load had worked. Failures should be reported in an error message. The report should also use the date range picked when the load starts.

Today the load handler starts bgwLoadReport only when it is not busy. The completion handler binds debtorsReports to bsAgedDebtorReport and then always shows btnCheckStatus. It never looks at e.Error. So when the worker throws, the exception is dropped and the user gets a status button over an empty or partial list. The status-check completion handler has the same gap: it refreshes gvDebtorsRep and never says anything went wrong. I'll check e.Error in both handlers and show the base exception's message in an XtraMessageBox. In the load path I'll return before revealing btnCheckStatus, which keeps the button's promise of a loaded list. In the status path the refresh still runs first, so any items changed before the failure are shown.

The worker probably reads DateFrom and DateTo, and it should not touch the DTP control from its background thread. So I'll copy DTP.DateFrom and DTP.DateTo into those properties on the UI thread, just before RunWorkerAsync. A test should check that a worker exception produces a message and leaves the button hidden.